The P3R type wrappers no longer build against the current toolkit core. They point at namespaces and static helpers that are gone or have moved, and they name the type-representation interface in the wrong place. They need to compile cleanly again, with unchanged behaviour.

`AUIGenericSelectDraw` declares its representation contract as `Core.Types.ITypeRepr<AUIGenericSelectDraw_Repr>`. The interface now probably lives under `UE.Toolkit.Core.Types.Unreal.Factories.Interfaces`, so that reference no longer resolves. The file also pulls in `ParamHelpers` with `using static`, and that helper probably no longer exists. I will write the interface out with its full name, `Core.Types.Unreal.Factories.Interfaces.ITypeRepr`. The file already imports that namespace, but it also imports `UE.Toolkit.Core.Types.Interfaces`, so a short name could be ambiguous. The full name avoids that. I will drop the stale static import.

The sibling wrappers have the same rot and need the same cleanup. They import `UClasses`, `UFunctions`, `UProperties`, `UStructs` and `Factories.Interfaces.Ptr`. They also carry a `using static` on `FunctionParamFactory<FunctionParam>`, plus the `GenericReader` and `FunctionParamFactory` aliases and `AssetManagers.Interfaces`. Where they still need the UE5_4_4 types, they need a `UE5_4_4` import instead. The real check is that the whole P3RTypes project compiles. Each wrapper must still implement its `ITypeRepr` for the same `_Repr` type, so lookups by repr keep working.